Running the ONNX segmentation tool on real photos gives masks that don't line up with the input. This happens for portrait images, and for any run where the model input width and height differ (for example --img_width=640 --img_height=512). The mask and overlay should come back at the original photo size, with the stem highlighted exactly where it is in the photo and nothing marked elsewhere.

In both the preprocessing resize and the postprocessing crop, the branch that scales by height sets newWidth from the aspect ratio and imgWidth, then sets newHeight to imgWidth. With a square model input this goes unnoticed. With imgWidth different from imgHeight, the resized image and the crop window come out the wrong height, so the stem lands in the wrong place. Postprocessing has a second problem. It builds pred1 as a colour version of pred but allocates it with Cols and Rows swapped, which is wrong for any non-square prediction. The crop loop then reads from pred through At<Vec3b> instead of from the colourised pred1, so it pulls three-channel pixels from the raw prediction.

The fix is to use imgHeight in both branches, allocate pred1 as (pred.Rows, pred.Cols), and crop from pred1. Preprocessing and postprocessing must compute the same newWidth/newHeight, or the offsets won't match. Tests should cover two cases. A landscape photo with default options should give a grey three-channel mask at the original size, white on the stem and black beside it. A portrait photo with 640×512 input should line up with the stem at 400×600.